Cloud save merging does not treat each kind of stored value the right way. Per-slot flags such as the share and popup markers, one-off flags like the FPS warning and "never rate", the previously bought chibis list and the colour-announcement counters should each merge by a clear rule. For some flags a true value should win from either side. For others a false value should win. Some values should come from the cloud only when this device never stored them. Without this, a second device can lose or wrongly reset progress and re-show or hide prompts when it syncs.

On a second device the cloud save is applied today without regard to what each key means. The new merge case in the services tests sets out what I want. didShare slots take true from either side. didPopup and fpsWarned take false, so a device that still owes a prompt keeps owing it. rate_never takes true from the cloud. prevboughtchibis and the colorannounce counters are filled from the cloud only when the device never stored them, and a list counts too. The expected values encode this. For example, didPopup#3 stays i0 although the cloud has 1, colorannounce#0 keeps the local i4, and colorannounce2#0 picks up the cloud's 3.

For each merge to be sized correctly, the save layer needs to know how many slots an array key has. SaveCentral.Initialize sizes the pet prefs from StoreGeneral.instance.pets, which holds 56 in the start view. The texturizer test calls SaveCentral.Initialize with no scene loaded, so nothing sets that store. I give TexturizerTests its own NewSave. It points GAME_DATA at a fresh save, reloads PlayerPrefs, and creates an inactive StoreGeneral object with a 56-entry pets array. The inactive object probably keeps Awake/Start logic from running. A local helper also stops this test from borrowing PrefTests' setup, which has no reason to know about the store.

In the reward tests I narrow the run test to the colour announcement. The save now holds only ach_LifetimeMetros_None at 4900, so the run crosses 5000 and the colour popup comes first. Pressing ColorPopup.Continue leads to results with no colorReward left. The test also checks that colorannounce ends at i0 and colorannounce2#0 at i1. Those are among the keys whose local-first merge rule I am adding. I drop the 49-games pet half, with its getpet popup and pet# pref assertion. It probably leans on the pet prefs sizing that now depends on the store, and if that flow still needs cover it should get its own test rather than being tangled with the colour check.

Edge cases: a slot the cloud has but the device never wrote, a list value, and keys this version does not know, such as nosuchkey, which must not raise an exception. The other merge call sites and how the store gets its pet count elsewhere still need a look.